The grid set-up code in the exam and violation list controls is cluttered with casts that do nothing. Each column width is computed as a fraction of the grid width through Convert.ToUInt16 and then wrapped in an explicit (int) cast. The delete button column's mouse handlers are also hooked up through a cast to the type the column already has. These casts make the layout code harder to read and suggest a conversion is needed when it is not. I want them gone, with the column widths, alignment and delete-click behaviour left exactly as they are today.

Right now each visible column width is set as the grid width times a fraction: 0.1, 0.2, 0.15, 0.09 or 0.35 here, and 0.07, 0.1, 0.2 or 0.52 in the violation list. The value passes through Convert.ToUInt16 and is then cast with (int) before it is assigned to the column style's Width. As the existing comment notes, Convert.ToUInt16 rounds the double and throws on a negative value. The result is a ushort, and C# converts a ushort to int implicitly without loss, so the (int) does nothing. The hidden columns are already assigned a plain 0 and need no change.

The delete column has a similar redundancy. opButtonColumn is used directly for HeaderText, MappingName, Width and CellButtonClicked, and its HandleMouseDown and HandleMouseUp are attached to the grid's MouseDown and MouseUp. For those two handlers the code first casts opButtonColumn to DataGridButtonColumn. The variable is presumably already declared as DataGridButtonColumn, since it exposes CellButtonClicked, so the cast adds nothing. If it turned out to be declared as a base column type, dropping the cast would fail to compile right away, so the build itself checks my assumption.

I considered going further and replacing Convert.ToUInt16 with a plain (int) cast or Math.Round, which would drop the ushort step altogether. But that would change behaviour. A truncating cast rounds differently, and it would no longer throw on a negative width. Right now that throw is the only guard if the grid width is ever negative. I want a pure readability cleanup, so I keep Convert.ToUInt16 and remove only the outer casts. Rounding, the overflow and negative cases, and the width values all stay as they are today.

The same pattern appears in the violation list control: four column widths and the button column width there carry the same (int) wrapper, and I remove those at the same time so both controls read alike. It is worth checking the rest of the UI project for other Convert.ToUInt16 width assignments with the same cast, and cleaning them up too if they exist. I leave the ordering of the handler subscription, the clearing and re-adding of the table style, and the detach-before-attach logic described in the violation control's comment untouched.

Since this is meant to change nothing at runtime, a test should check that the columns end up with the same widths for a known grid width. For example, a 480 pixel grid should still give 48 for the level column, and the hidden code columns should stay at 0. Clicking a delete cell should still fire Delete exactly once through the forwarded mouse events. A clean compile of both controls is the main check that the removed casts were truly redundant.